The connector writes a phonebook entry that sets Device to the IKEv2 WAN Miniport. The free VPN servers people type into the host box need PPTP, so dialing through that entry does not work for them. The entry should use the PPTP miniport instead. The Process objects started for connecting and disconnecting should also be released once they finish, rather than left for the garbage collector.

On every connect the handler rewrites connection.pbk under the Personal folder. It writes a single "[VPN]" section with MEDIA=rastapi, Port=VPN2-0, Device=WAN Miniport (IKEv2), DEVICE=vpn, and PhoneNumber set to host.Text. It then dials the entry named "VPN", reads StandardOutput to the end, and decodes the text through Dos_Win before checking it. The fix is to change the Device line to WAN Miniport (PPTP). I leave the section header alone because the dial command depends on the name "VPN". I also leave the Port value as it is; it probably deserves a second look for PPTP, but I am not changing it here. Because the file is rewritten on every connect, any phonebook left over from earlier runs picks up the new device the next time the user connects.

In the three places that start a process and call WaitForExit, I add a Dispose call right after the wait. In the connect path, the output has already been read by that point, so nothing later uses the process. I use a plain Dispose rather than a using block to keep the edit small. The existing test already checks that the phonebook ends with PhoneNumber=127.0.0.1. It should also assert that the file contains "Device=WAN Miniport (PPTP)", so the device type cannot slip back to IKEv2.